When the fiscal settings file (Config\PAF-ECF.bin) cannot be read at startup, the point-of-sale window's Loaded handler lets the failure escape. The operator then gets no usable explanation, and the app is left in an undefined state. Instead, the operator should see the reason in a warning message, in Portuguese like the rest of the UI. After that, the system should close in an orderly way, the same as it already does when the fiscal printer cannot be set up.

Today Loaded calls FiscalFile.Default.LoadFiscalFile() with nothing around it. It then copies FiscalType into FiscalTypeOriginal. For the ECF and MonitorNFCE types it calls CreateECFObject() and shuts the application down if that returns false. If LoadFiscalFile throws, because the file is missing, unreadable or invalid, the exception leaves Loaded unhandled. Nothing tells the operator what went wrong, and the later code never runs.

I'll wrap only the LoadFiscalFile call in a try/catch. On failure I show the exception message through the existing DisplayMessage mechanism with a Warning image and an OK button, and append "O sistema será encerrado." so the operator knows the app is about to close. Then I call Application.Current?.Shutdown() and return immediately. Returning matters: Shutdown does not stop the method, and the FiscalType copy and CreateECFObject must not run on settings that failed to load.

I keep the catch narrow rather than wrapping the whole method, so printer failures keep their current path. The comment gets updated to match. A test should check that a failing load produces the warning, triggers shutdown, and never reaches CreateECFObject.